The CelebrationWindow constructor ends by putting its framed surface into a local variable named `shell` that is read only once, on the very next line, to set the window content. That throwaway local is clutter. Tidy it away without changing how the window looks or behaves.

Right now the constructor builds the root layout, adds the ScrollViewer, and then builds a Border with a DeepSkyBlue brush, a thickness of 2, a corner radius of 16 and the JatSurface resource as background. It stores that Border in `shell` and assigns it to Content on the next line. Nothing else in the lines I have reads `shell`, so the variable adds only noise. I will construct the Border inline inside the Content assignment, using the same initializer values.

Behaviour stays the same. FindResource("JatSurface") is still called at the same point, after the ScrollViewer has been added to root. The Border still wraps root with the same properties, and the Ok handler is untouched. No other code in this constructor needs to change. A test would only need to confirm that the window's Content is a Border with those brush, thickness, radius and background values, containing root. Any existing visual check should pass unchanged.